The third-party entity for the overload control system's weight records points at a table named TWeightInfo. The real table is T_WeightInfo, and it has an upload-status column we need to read and write. Without that, records can't be tracked for upload to v_weight_info.

Today the test for the overload database creates overload_test.TWeightInfo with only ID and FSerialNumber. That mirrors the TWeightInfoEntity mapping, which targets a table named TWeightInfo. The overload control system's actual table is T_WeightInfo. It also carries an F_Upload_v_weight_info column: empty means not yet uploaded, '1' means the last attempt failed, and anything else is the time of a successful upload. I'm correcting the table name on the entity and adding that property. I'm not adding a separate status table, because the status already lives on the real table.

The test fixture has to match, otherwise anything touching the new column fails against the test schema. So it should create T_WeightInfo with F_Upload_v_weight_info as VARCHAR(32). That is long enough to hold a timestamp string as well as the '1' marker. A test should confirm that inserting a row and querying through the entity reaches T_WeightInfo and round-trips the status column. The code that sets and filters this status probably also needs review.